The GBACore interop declarations still type their stream parameters as the old core-objects stream interface, Interop.MelvirenCoreObjects.IMelvirenMultiplatformStream. The core-objects interop has moved to the AnsCoreObjects namespace, and its interfaces now carry the Ans prefix. Every SaveTo, ResumeFrom, SaveQueryTo and ResumeQueryFrom declaration in this file has to point at the renamed stream interface. Until it does, the GBACore bindings stop compiling, or stay tied to a type that is being retired, and cannot share stream objects with the other interop assemblies that already use the new name.

Right now this file holds a set of GBACore interop classes. Each of them exposes SaveTo and ResumeFrom as virtual extern InternalCall methods, and each takes a stream marshaled as UnmanagedType.Interface and typed as Interop.MelvirenCoreObjects.IMelvirenMultiplatformStream. There is also a query-related class. It has SaveQueryTo, which takes the stream and an IGBAQuery. It also has ResumeQueryFrom, which takes the stream and hands back the query through an out parameter. Both of those use the same old stream type.

The cause is a rename of the core-objects interop layer. The namespace moves from MelvirenCoreObjects to AnsCoreObjects, and the interface names change from the Melviren prefix to the Ans prefix. So IMelvirenMultiplatformStream becomes IAnsMultiplatformStream. The sibling GBACore file uses the fully qualified Melmedex.Common.Interop.AnsCoreObjects.IAnsMultiplatformStream. The HydraMesh interop files make the matching change, swapping IMelvirenMINTColl for IAnsMINTColl and IMelvirenUINTColl for IAnsUINTColl. This file is one of the places still pointing at the old name.

The least intrusive fix is a pure type-reference swap. I keep the relative form Interop.AnsCoreObjects.IAnsMultiplatformStream, which resolves from inside Melmedex.Common.Interop.GBACore the same way the old relative reference did. I do not switch to the fully qualified style the sibling file uses. Keeping the existing style means I change nothing else on these lines. Adding a using directive or an alias is another option, but it would leave two ways of naming the type across the GBACore files. A local alias back to the old name would only hide the rename. A wrapper or adapter type is not needed either, because the interface identity on the COM side is what actually matters to marshaling. This assumes the renamed interface keeps its GUID and vtable layout. That is probably true for a namespace and name change, but it is worth checking in the AnsCoreObjects definition.

Everything else on these declarations stays as it is: the MarshalAs(UnmanagedType.Interface) and In attributes, the MethodImpl InternalCall, the parameter names pStream and ppVal, the parameter order, and the doc comments. The comment on ResumeQueryFrom still holds, because the stream still comes first and the query still comes back through the out parameter. There are several near-identical SaveTo and ResumeFrom pairs spread across the classes. I need to catch every one, including the last class near the end of the file, so that no overload is left on the old type.

Callers across the rest of the project that pass an IMelvirenMultiplatformStream into these methods need to be updated as well. So do any classes that implement or cast to these interfaces. Some other files also change and I have not gone through them here, so I should search the whole solution for the MelvirenCoreObjects namespace and the Melviren-prefixed names. I also need to confirm that the project references whichever assembly now defines AnsCoreObjects.

For testing, the first thing to pin down is that the interop assembly compiles with no remaining references to the old namespace. After that, a round-trip test is worth having. It would save a GBA entity through SaveTo into an IAnsMultiplatformStream and restore it through ResumeFrom. It would do the same with a query through SaveQueryTo and ResumeQueryFrom, and then check that the restored object matches the original. That would show the marshaling still binds to the same native interface under its new managed name.